Reading a document's revision history breaks on some result pages. In the older layout, when nothing follows the revisions' table (no further row, just the end of the page), and in the newer layout, when the revision tables sit inside one outer table with no table after them, the history lookup fails instead of listing the revisions. Both pages should yield every revision, in order, with its date.

The newer-layout parser finds the closing tag after the current table (tableNext) and loops while tableEnd < tableNext, re-searching from tableEnd each time. When no later table exists, that search probably returns -1. Because -1 is still below tableNext, the loop carries on with a negative start index instead of stopping. The fix is to also require tableEnd > 0 in the loop condition. In the older layout, each row after a revision is found with page.IndexOf("<tr>", rowEnd). If there is no further row, that gives -1, and it is passed straight into IndexOf("</tr>", rowStart), which throws on a negative start. So I return as soon as rowStart < 0. The simple bail-outs match the early returns the parser already uses, such as the one when posLink < 0. I see no need to restructure the scanning.

The tests should pin down the exact page shapes that fail now. For the newer layout, I put two revision tables inside a single outer table that closes right before the end of the page, and expect "day 0" and "day 1". For the older layout, I keep the existing page but let the trailing part vary. The answer lambda captures a local (end) instead of Footer, so I can rerun the lookup with just the page's closing tag after the revisions' table and expect the same two dates. The existing link assertions stay as they are.